In Reportes > Documentos, the Referencia panel cannot be trusted end to end. With a document selected in the grid, "Consultar facturas" should open the invoices from the billing database. Double-clicking one invoice should put its number into the reference field, and Actualizar should save that number as the reference on that document only. Nothing currently guarantees this path works: the invoice lookup, the transfer of the chosen number and the save on the right row could each break silently. I want the flow to work and to stay covered by automated tests, so a reference never goes to the wrong document.

The Documentos screen, frmCxc_ConsultarDocs, fills grdDoc in the background once Nuevo and Calcular are clicked. The wait is on Bw1. ReferenciaToolStripButton2 shows GroupBox11 with the current document in txtDocX. ToolStripMenuItem1 opens frmCxc_FacturasDetalle over the BDRfc data. Double-clicking its grid should send the chosen invoice number back into txtRefX, and btnActualizar should write CxcDoc_Ref for that document. This whole round trip has no test, so I am writing one in ReportesTests using the existing Vigia and Preparar scaffolding.

The hard part is the modal invoice window. Vigia already lets a test install a Manejador that sees each form as it opens. I add a handler, ElegirFactura, that casts the form to frmCxc_FacturasDetalle and adds it to mFormas so it gets cleaned up. It then posts a BeginInvoke that sets grdCdx.CurrentRowIndex to 1 and raises the double-click. I call Control.OnDoubleClick through reflection because it is protected. Simulating mouse input would be fragile, and calling the form's private handler directly would skip whatever wiring the grid really uses. The BeginInvoke is there because the dialog has to be running its loop before it can be driven. The handler returns True, which probably tells Vigia the form is handled.

For the data, I empty RfcFacturas, RfcClientes and RfcCardex in BDRfc. I insert two RfcCardex dates, ten days ago and today, probably the closing periods the invoice lookup filters on. Then I insert invoices 701, dated five days ago, and 702, dated today, both for client "00001", with fixed subtotal and IVA. Row index 1 is the second row, and the test expects it to be 702. That assumes the grid lists invoices in that order. If the ordering or the date window differs, the expected number changes, so I need to check how frmCxc_FacturasDetalle sorts and filters its rows.

In grdDoc I locate document A1 by going through the DataView behind the grid and comparing the trimmed aDoc column. A fixed index would be wrong here, because the order the Calcular step produces is not something I want to depend on. Before opening the invoices I assert that GroupBox11 is visible and that txtDocX reads "A1". After the double-click, txtRefX must read "702".

Once Actualizar runs, the test must pin down three things. CxcDoc_Ref for A1 must be 702. CxcDoc_Ref for A2 must still be 0, which proves the update is limited to the selected document. And v.Todo() must be empty, so no unexpected message box or form appeared along the way. If any of this fails, the fix belongs in the screen itself: the lookup, the hand-back of the invoice number, or the WHERE clause of the update. The test itself should not be loosened to pass.